Every test class in the game's test project repeats the same setup. The constructor calls `Engine.Reset()`, most of them then call `CoreChain.Run()`, and each file carries `using static Game.Tests.Core.CoreChain`. Helpers like the gameplay-UI button click and the mouse tap are copied into single files, and some classes borrow helpers from others, such as `WindowsTests.StartApp` and `RunTests.Send`. I want one shared place that gives every test a fresh engine and the common helpers. That way each test class states only what is particular to it, and setup can't drift from file to file.

Right now `CoreContextTests` resets the engine in its own constructor and reaches the app chain through `CoreChain.Run()` and the static import. Its tests call `Log`, `Get<T>` and `CoreChain.Run` directly. The same pattern repeats in Onboarding, Profile, Challenges, Ads, Analytics, Boost and Api tests. `WindowsTests` wraps it again in its own `StartApp` and keeps a private `Click<T>` for gameplay-UI buttons. Analytics hand-writes a mouse press and release around `Engine.Step()`. The root cause is that there is no common base, so every fixture copies the reset and reaches for a static helper class.

I'm introducing an `AppTests` base class whose constructor performs the engine reset. It also exposes `Run`, `Log`, `Get`, `Send`, `Tap` and `Click` as inherited members. I could keep the static import and only drop the constructors, but then the reset would still have to live somewhere per class. A base constructor runs before each derived constructor, which xUnit creates once per test. So the ordering holds: reset first, then the subclass's `Run()` where a class wants the app started for every test.

For this file, `CoreContextTests` derives from the base. It loses its constructor and the `UnityEngine` and `CoreChain` imports, and each test calls plain `Run()`. It doesn't start the app in its constructor, because the first test wraps `Run()` in `Log` to catch exceptions during startup. The other fixtures change the same way. `ApiTests` moves `Run()` into its constructor, and `WindowsTests` drops `StartApp` and `Click`. Anything else that still calls `WindowsTests.StartApp` or `RunTests.Send` needs a look. The existing tests themselves pin the behavior. The chain from Splash must still reach Gameplay with no "Exception" in the log, which shows the app still starts cleanly after the base's reset.